The warehouse test still writes its screen dumps to files under /tmp/gear on every run, and it never checks that the script ran without a failed step. It also has two gaps. It does not cover cancelling the delete confirmation: cancelling should leave the item alone, so that a second pick-and-confirm deletes it. And claiming the welcome mail now opens a reward popup that the script leaves open. The test should run without side effects, fail loudly on any script error, and pin down that cancelling a delete keeps the item.

The first run in the warehouse test drives the whole warehouse flow in one script. It locks the sword, tries to delete it, switches to armor, picks the first piece, taps DelItem, confirms with UI_WarehouseItemDelCheck.Btn_OK, then goes through the other tabs and the mailbox overflow screen. Afterwards it asserts on the captured text: exactly one "[Text] Selected" line, and a "Delete 1 selected items?" prompt followed by the deleted armor and the remaining items. Both runs also call System.IO.File.WriteAllText into /tmp/gear. That is leftover debugging. It fails on a machine without that folder and leaves files behind, so both writes go.

The confirmation dialog has a Btn_Cancel that nothing exercises. The cheapest way to cover it is to fit it into the armor step that already exists. I pick the first armor, tap DelItem, tap Cancel, then pick it again, tap DelItem and confirm with OK. This is better than adding a separate test, because the later assertions about what got deleted, and the second run's "[ItemName] Leather Vest" and "[Count] 5" checks, already describe the end state. If cancel actually deleted the item, the second pick would hit a different piece and those checks would probably break.

Two assertions depend on counting prompts, so they have to change with it. There are now two "Selected" lines, one per pick of the helmet, so Assert.Single becomes an equality with 2, plus a comment saying why. The "Delete 1 selected items?" prompt also appears twice. The deleted-state slice has to start at the last one, so IndexOf becomes LastIndexOf. Otherwise the slice would start at the cancelled prompt and could pass for the wrong reason.

The mailbox part also needs fixing. After Btn_GetReward, the script currently waits 4 and goes straight to UI_ItemFull. The other mailbox tests now close a UI_MissionGetReward popup after every claim, which suggests claiming shows one here too. Left open, it probably sits over the item-full screen, and the next taps would miss. So I shorten the wait to 3, tap UI_MissionGetReward.Btn_Close, and wait 2 before going on.

Removing the file dumps means a failure has to show up in the assertions instead of in a file I read by hand. The runner appears to mark a failed script step with a line starting with "! ", so I add Assert.DoesNotContain("\n! ", first). I should check that this really is the runner's error format. If it is, a tap on a button that is missing or covered fails the test right away instead of quietly skipping a step.

The test should pin down four things. The cancelled delete leaves the helmet in place, shown by two Selected lines and by the state after the last prompt. The confirmed delete removes it for good, which the second run already shows. The overflow flow still works after the popup is closed. And no step errors. The second run's own script is unchanged; only its dump goes. Its existing checks stay as they are.